The culture tests are split between an abstract base class, which resets Culture.Instance to en-US and its defaults and records trace warnings, and a single test class that derives from it. No other test class needs that setup. Fold the two into one test class so the test code is simpler to read and maintain.

Today CultureTestBase is abstract. Its constructor calls Reset and adds itself to Trace.Listeners, it keeps protected Warnings and Changes lists, and it does the teardown through IDisposable along with the TraceListener overrides. CultureTests holds only the [Fact] methods and inherits all of that. With one subclass, the split adds indirection and nothing else, and protected members suggest an extension point that nobody uses. I'll merge them. The class becomes the public, non-abstract CultureTests with a public constructor, the lists become private, and the test methods move into the same body. I'm not making it an xUnit fixture, because the per-test constructor and Dispose already give each test a fresh start and end state.

The tests themselves don't change. The summary comment should say that each test starts and ends in en-US with defaults. I still need to check that nothing else in the project derives from CultureTestBase or refers to it by name, since those references would break. The existing tests are the check: they should pass unchanged.